The management UI no longer builds against the updated shared contracts. The authorization request type it sends when deauthorizing a remote agent has been renamed, and the channel save and list request types are now ambiguous. It should build again, and deauthorizing a site should still work.

When the user deauthorizes a remote agent, this view model calls UpdateRemoteAgentAuthorizationAsync with AuthorizationRequestType.Delete. It then clears the site locally so it leaves the authorized views before the next status poll. The shared enums are being renamed to say what they mean. Other code is switching RouteDirection From and To to DataCenterToRemoteAgent and RemoteAgentToDataCenter. The authorization type's member is now Deauthorize, so I point the call at that. The hub probably handles the new member the same way it handled Delete, but I still need to check its numeric value and the hub-side switch so an older hub does not misread it.

The file imports both Alrora.Integrator.Common and other namespaces, such as Configuration and Share. SaveChannelRequest and GetChannelsRequest now probably resolve in more than one of them. I still need the other types those imports bring in, so I won't drop a using. Instead I add aliases that pin both names to the Common versions, which keeps every call site unchanged. A test should confirm the project compiles and that deauthorizing sends the Deauthorize type and still removes the site from the authorized list.